When a tab merges two sources, lines from each source carry the same line numbers. Because of that, rows from different sources cannot be told apart by their stored line identity. The plotter and grouping can read the wrong source's text for a row. Re-adding the log after a clear or refresh can also hide the other source's line that shares a number with a hidden one. Each row should keep track of exactly which history line it came from, so plotting, grouping and hiding act on the correct line.

Today the row-building code takes each buffer entry's key and strips the trailing 'a'/'b' origin marker with TrimEnd. It stores the result in ItemProperties.mLineNrStr, so the key works as a line number and item name. Elsewhere, that same mLineNrStr is used to look up a row's own text in the tab's _mLogText-derived dictionary for plotting and grouping. It also matches hidden rows after AddLogLines rebuilds the cache. In a merged tab, line 12 from source a and line 12 from source b both end up as "12". Lookups and the hidden set then collide or miss, since the history is keyed with the letter still on.

I keep mLineNrStr as it is, because it drives the displayed line number and the item name, and stripping the letter is correct there. I add a second field, mKey, that holds the untrimmed buffer key. I set it right next to mLineNrStr in each of the four places in this file that build a row. The plot lookup, the group lookup and the hidden-item matching switch to mKey. Output-view rows made by AddLineToListview have no source letter, so there mKey is simply the same as lineCount. The field defaults to string.Empty, as mLineNrStr does. Any other place that creates an ItemProperties probably needs a look, so it doesn't leave mKey empty and quietly fall back to Item2Text.

A test should merge two sources that share line numbers. It should then check three things. Plotting and grouping each read their own source's text. Hiding one "12" row and refreshing the tab hides only that row. The displayed line number still shows without the letter.